Two problems in font lookup and loading. First, when a bold-italic request is satisfied by an italic or roman face with fake bold, that face is saved into the shared font list as the bold-italic entry. Later requests for that style, and requests through any substitution alias sharing the list, then get the face without the fake-bold flag, so text renders less bold than asked. Second, a corrupt plain .ttf file throws straight out of the loader and can abort a parallel font scan. Bold-italic fallback should stay consistent on every request, and a bad .ttf should be logged and skipped the way .ttc files are.

In the bold-and-italic branch of the lookup, when no true bold-italic face exists, the code falls back to the italic face or to the roman face and sets useFakeBold on the result. It also writes that face into fonts.bolditalic. The next query for bold italic then finds a bolditalic entry and returns it directly, with no fake bold, because the entry is treated as a real bold-italic face. Only the first caller gets the synthetic emboldening. Since the FontList is shared, substitution aliases that share it see the same wrong answer. The fix is to stop caching these two fake-bold fallbacks. The other branches, such as the bold-only fallback, do not set useFakeBold, so I leave them alone. I also rewrite the summary comment to say that only fallbacks needing no fake bold are cached. I considered caching the fake-bold flag with the entry instead. That would mean changing the FontList shape and everything that reads it, and recomputing the fallback is cheap. One side effect: the roman fallback calls reportMismatch on every request now, not once, so the log may get noisier. That seems acceptable for now.

In the loader, the .ttc path is wrapped in a try block, but the plain .ttf path calls TTFFileReader.LoadNameTableOnly outside any try. A malformed file throws into the caller, which may be Parallel.ForEach, and that can abort the whole scan. I wrap the .ttf path the same way and log the failure through Logger.getLogger().info, including the path and the exception message, then carry on. The null-header check stays inside the try.

Tests should cover these cases:
- A family with only roman and italic faces, queried for bold italic twice: both results carry useFakeBold.
- The same two queries through an alias that shares the list.
- A family with only a roman face, giving the same outcome.
- A directory containing a truncated .ttf next to good fonts: loading completes, the good fonts are registered, and the bad path is logged.